Popups and result rows hide and show elements by moving them between rendering layers, but each screen uses a different real layer for this, such as FishingUIBlur and FishingUI here, or PopupUI, UIBox or ZoomOutBlur elsewhere. The intent is unclear and fragile. Every screen should use one shared, clearly named pair of layers: one that means hidden and one that means shown without taking input.

In the friend search result row, the country flag is parked on Constants.Layer.FishingUIBlur when there is no hub uid. It is also parked there in DestroyImage, together with the profile picture. Once the flag texture arrives it moves to Constants.Layer.FishingUI. Those layer names describe a fishing scene's blur pass, not visibility, so the reader has to know which camera culls which layer. The popups that change alongside this one, the friend item, lure crafting, equipment detail and gacha screens, do the same thing with their own layers. I am moving all of them to UnityLayer.Hide and UnityLayer.Show_NoInput. That keeps the layer as the visibility flag, which the equipment popup needs because it reads layers back to lay itself out. Replacing it with SetActive would break that.

Here I only swap values. The control flow stays the same: the early return when hub_uid <= 0, the null checks in DestroyImage, and the texture assignment after the layer switch. I still need to check two things. The UI cameras' culling masks should include Show_NoInput and exclude Hide. Anything that raycasts against FishingUI should not lose hits it needs. A test should pin down that the flag stays hidden without a hub uid and becomes visible once the texture loads.